On the parent utility's password tab, taps in one of the menu components do not land where the user touches. The component ignores the cursor's hot point, unlike the point that is actually drawn. Parents need to set a new password, move to the next hint question, and switch the password off entirely, and all three choices must be saved. The existing test never exercises that tab, so it should cover this flow too.

The stylus handler in this menu component takes the component's world top-left from WorldCoordTopLeftX and WorldCoordTopLeftY and compares the raw stylusX and stylusY against hard-coded bounds such as noMoreUxMaxX and noMoreUxMinX. The cursor has a hot point offset, available through World.theWorld.GetCurrentCursor() as GetHotPointXOffset and GetHotPointYOffset, and this handler never applies it. A tap is therefore tested at a different spot from the one the user aims at. That is probably why choices on the password tab, such as the no-password option, miss. I could shift the hard-coded bounds by the offset, but the offset belongs to whichever cursor is current, so constants would break when the cursor changes. I will add the current offsets to stylusX and stylusY at the start of the handler. The bounds then stay as they are and every later comparison uses the corrected point. Other components probably handle the offset their own way, and that still needs a look.

I am renaming the ParentUtility test, because it now checks that the utility keeps its settings and not only the print limit. It switches to tab 1 and types NEW2. It advances the hint with nextHintImage, taps (178, 294), which should turn the password off, and confirms with passwordSet. It then asserts that Password is "NEW2", that HintQuestionIndex is the old value plus one modulo 4, and that PasswordSet is "N". It also checks that OnClickParentUtil now opens ParentUtilityMenu directly. HintQuestionIndex is saved at the start and restored in the finally block, so later tests are not affected.